The table-helper classes in Norletia still reach database helpers through the old CommonHelpers wrappers (TryExecuteNonQuery, ExecuteNonQuery), while the rest of the codebase is moving to the AppHelpers API. Move this table's save and delete-all calls over too, so every data-access path goes through one helper class.

Right now ExecuteSave sends PlatoTypeTable.SaveCommand through CommonHelpers.TryExecuteNonQuery, which swallows failure. DeleteAll builds "DELETE FROM " plus TableName and runs it with CommonHelpers.ExecuteNonQuery. Nothing here is logically wrong. The need is consistency: the sibling Plato table class, the config table, the order and cancelled-facts tables and the user loader all switch to AppHelpers at the same time. If this file stays on CommonHelpers, it keeps a dependency that the rest of the code is dropping.

The mapping is one-for-one. TryExecuteNonQuery becomes AppHelpers.TryExecute, and ExecuteNonQuery becomes AppHelpers.ExecuteQuery. The arguments and SQL text stay the same. I still need to check that TryExecute keeps the same non-throwing behaviour, since the create-then-ALTER callers elsewhere test its bool result. ExecuteQuery also has to run a non-query statement despite its name. A test should confirm that ExecuteSave tolerates an existing table and that DeleteAll empties it.